The language helper is fragile and inconsistent. On first run it writes "en" to the config file while its default language is "gb", so the two disagree. A missing .lng file, or one that names the same key twice, makes loading or translating fail completely. Controls inside a TabControl, a SplitContainer or a UserControl never get translated, and a menu strip that holds anything other than plain menu items (a separator, a combo box) breaks menu translation. I want one consistent English default and loading that tolerates these files and forms, so that partly localized forms still show sensible text.

Today the constructor sets MyDefaultLanguage to "gb". When CURRENT.CFG is missing, though, it hardcodes LocalizedLanguage to "en" and writes that value, and the comment admits the two differ. So the "default" never matches what a first run actually loads. I'll make "en" the default and have the missing-config path assign MyDefaultLanguage, so one value drives both. Whether any other code or a flag image still expects "gb" needs a look before I rely on this.

LoadStrings returns null when the language file does not exist. Every later ContainsKey on LanguageStrings then throws. TranslateApplication catches that and returns false, but AddStrings throws outright. A null check could go at each call site. Returning an empty dictionary is simpler, because every lookup just misses and the form keeps its designer texts. That is the behaviour I want for a language with no file yet.

Inside LoadStrings, dic.Add throws on a repeated key, so a single duplicated line in a .lng file makes the whole load fail. The indexer assignment lets the last occurrence win, which is what a person editing a text file would expect. The existing parsing stays as it is: only the first "=" splits the line, so "a=b=c" gives key "a" with value "b=c", and spaces before the "=" remain part of the key. I'll update the comment so it no longer claims duplicates throw.

AssignControls only recurses into GroupBox and Panel. TabPage derives from Panel, so it is already covered once something reaches it, but TabControl does not, so the walk never gets to its pages. The same gap applies to SplitContainer and UserControl. Adding those types to the Panel recursion condition is enough. I could recurse into every control that has children, but that would also walk into controls whose children are internal parts, such as the editing box inside a NumericUpDown. Naming the container types keeps the current opt-in style.

AssignMenus iterates Menu.Items with a ToolStripMenuItem loop variable, which casts every item and throws on a ToolStripSeparator or ToolStripComboBox at the top level. Filtering with OfType<ToolStripMenuItem>() skips those items instead. That needs System.Linq in the usings, which I should confirm is already there. Any recursion into drop-down items further down that uses the same cast pattern probably needs the same treatment, and I need to check it. I'll also trim the TranslateApplication comment so it stops naming a null LanguageStrings as a failure cause, since that case is gone.

Tests should cover several cases. A missing config file should produce CURRENT.CFG containing "en" and load en.lng. A missing .lng file should leave a form's texts unchanged, with TranslateApplication returning true. A file with a duplicated key should keep the last value. A label inside a TabControl page, a SplitContainer panel and a UserControl should all be translated. A menu strip with a top-level separator should still translate its menu items.